Weather station readings (temperature, pressure, humidity) cannot be set and read back consistently through the Ladar device interface. Humidity should be read as `air_humidity`, in line with `air_temperature` and `air_pressure`, so callers and tests can set values and check exactly what they get back.

Right now this file defines `WeatherStationData` at the end of the `LadarInterfaceCSharpWrapper` namespace. It is a `[Serializable]` struct with three `Single` fields: `air_temperature` (Celsius), `air_pressure` (N/m^2) and `humidity`. The odd one out is `humidity`. The new tests call `SetWeatherStationData(23.5f, 99000f, 0.4f)` and then `GetWeatherStationData(ref weather)`, and they expect `weather.air_humidity`. The type is being redefined next to the weather-station calls with the renamed field. Leaving this copy in the same namespace would give two definitions of one type, which will not compile. So I am deleting it here rather than renaming the field in place.

The replacement has to keep what this copy had: the `[Serializable]` attribute, `Single` fields, and the temperature, pressure, humidity order. If the struct is passed to native code, that order probably matters for layout. Every place that still uses `.humidity` needs a look and must move to `air_humidity`. A test should set known values and read back temperature and humidity, and should check pressure too.